On screen, a bottom-side body that gets the reversed hatch leaves that reversed fill in place for every later body of the same section. Bodies that should show the normal hatching then draw reversed. Each body should get the correct hatch on its own, not depending on the bodies drawn before it.

Right now hTmp is set once per section: either a new FillStyle built from compSett.HatchingPattern with downscale, or whatever value it already had. When a screen drawing context exists, opsiteHatch is taken from TurnHatchedFillBackwards(hTmp). Inside the loop over section.Bodies, qualifying bottom-side bodies probably swap hTmp for the reversed hatch. Nothing puts hTmp back before the next iteration, so the flip leaks into later bodies. The existing comment even states this carry-over.

The smallest fix is to remember the section-level hatch in a local before the loop and restore hTmp from it at the start of each body. That keeps the later per-body drawing code, which reads hTmp, unchanged. The flip logic stays as it is, and non-screen outputs are unaffected because opsiteHatch is null there. The comment needs rewording to say that hTmp is reset per body. A test should use a section with a reversed bottom body followed by a top body and check that the second body draws with the normal hatch.